A TPopupMenu in the WinForms-backed VCL layer does not behave the way Delphi code expects. Calling Popup(X, Y) should show the menu at those screen coordinates. A right-click on a form whose PopupMenu property is set should show the menu at the clicked point, converted to screen coordinates. Choosing an item should fire that item's OnClick exactly once. Ported applications depend on context menus working both ways, and there is currently no test that holds any of this in place.

A popup menu has to appear in two ways. The first is an explicit Menu.Popup(X, Y), where the coordinates are already in screen space. The second is implicit: a WM_RBUTTONDOWN and WM_RBUTTONUP pair reaches a control that has PopupMenu assigned, and the client coordinates in LParam must go through ClientToScreen before the menu opens. In both cases Menu.Handle should resolve, through Windows.ObjectOfHandle, to a WinForms ContextMenuStrip. When an item in that strip is clicked, it has to route back to the matching TMenuItem's OnClick. I still need to check how the popup code and the right-button handling wire this up, and probably touch them so the strip is shown at the expected Location.

For the test I want to drive input the way the X server would, by handing messages straight to the control's WndProc. The existing helper that does this, Input, is private to the other test class. I will make it internal and reuse it rather than copy it. The test puts a form at 40,30, adds two items, and counts clicks on the second one. A small shared helper runs ProcessMessages and casts the handle's object to ContextMenuStrip. It then asserts that the strip is Visible and that its Location equals the expected point, calls PerformClick on Items[1], processes messages again, and checks that the counter went up by exactly one. "Exactly one" matters because a click could plausibly be delivered twice, once through WinForms and once through the VCL dispatch.

One edge case is the second popup. The same menu object is reused after it has already been shown and dismissed, so its handle and items have to stay valid and be shown again. The right-click point must come from ClientToScreen rather than from the raw client coordinates, and the form's non-client offset makes that difference visible. The test ends with F.Free so the owned menu is released along with the form.